When SyreVex is started with /ap and an auto.xml whose SHUTDOWN is OFF, it should read the import file into the list exactly once and then stay open on that list. Today that run appears to read the file more than once, so it uses up extra work numbers. A SHUTDOWN OFF run should take the same number of work numbers as the same import with SHUTDOWN ON. The existing test only checks that the process stays open, so it would not catch this.

The auto-run test first runs SyreVex with SHUTDOWN ON and checks that it exits with code 0 and that the imported row is in DSData. It then switches auto.xml to SHUTDOWN OFF and only checks that the process is still running after 20000 ms before killing it. Nothing checks how many times the list read the file. The likely cause is in the menu handler that sets PD_SYORI.sMenuRet to "MS0601" and calls My.Forms.FRList.Show() without setting an MDI parent first. FMMenu.SMenuRet sets MdiParent before Show. If the parent gets set somewhere after Show, the form's load work probably runs again and the import repeats. I want to set MdiParent = Me before Show in that handler, to match SMenuRet, rather than guarding the import against a second call. A guard would leave the form being built twice. I still need to check whether any other path shows FRList without a parent first.

The test should count work numbers through WorkNo_Count in SSSetting. I read it before the first run and again between the runs; the amount the first run consumed is the baseline. After the SHUTDOWN OFF run is killed, its increase should equal that baseline. Rewriting auto.xml does not touch the counter. The 20000 ms wait should give the import time to finish before the kill.